The container initialization loop uses misleading counter names. The counter that assigns positions to SlideCap containers starting at Load1 is called a slide ID. The one that assigns positions to LCMSlide and Microlafinator containers starting at Unload1 is called a caribou ID. Rename them so each reads as the position sequence for the containers it actually serves. Behaviour stays unchanged.

In this initialization routine, two integer counters seed the container positions. One starts at containerPosition.Load1 and is post-incremented for each SlideCap container. The other starts at containerPosition.Unload1 and is post-incremented for each LCMSlide or Microlafinator container. The names don't match that use. "slideID" hands out positions to caps, not slides. "caribouID" is unclear and serves the slide-type containers. They are positions cast to the containerPosition enum, not IDs. A reader could easily assume slides start at Load1, which is the opposite of what happens.

I'll rename them to capPosition and slidePosition and leave the logic alone. That keeps the same start values, the same type checks, the same post-increment order and the same casts. The existing comment about splitting slides onto separate IDs still roughly fits. Since these are locals, nothing outside the method should need to change. No other use of the old names appears in the part of the method shown. Any test should simply confirm that caps still get consecutive positions from Load1 and that slides and Microlafinators share a consecutive run from Unload1.